In the Gantt converter that filters out info fields whose text starts with "#", a resource whose info text is null makes the filtering stop early. Only the items gathered before that point are returned, so later fields silently disappear. A missing info text should count as not marked with "#". That field should be kept, and filtering should go on through all items, so the displayed list matches the data.

Right now each case, "1" through "8", calls StartsWith("#") directly on res.Info1 … res.Info8. When that property is null the call throws. The existing comment on case "1" says that this ends the filtering with whatever was collected so far. That matches the symptom: a single resource with a null info slot hides every item after it. The intended rule is simply "skip fields marked with #". A null text carries no marker, so the item belongs in returnList. I'll short-circuit each condition as res.InfoN == null || !res.InfoN.StartsWith("#") and update the comment to say that null is kept.

I could collapse the eight cases into one lookup or use string.IsNullOrEmpty. But the switch is the existing structure, and an empty string already passes the current check because it does not start with "#". An explicit null test keeps the change minimal and keeps the behaviour for non-null values the same. I'm not changing what happens for keys outside 1–8, and how the surrounding catch or loop handles the exception still needs a look to be sure nothing else depends on it.

A test should give a list where an early item maps to a null InfoN and later items have both "#"-prefixed and plain text. It should assert that the null item is kept, that the "#" item is dropped, and that items after the null one are still processed, for at least a couple of the eight indices.